The licensing component only checks and registers the machine: it verifies the device licence and reports whether the local device registered. Some applications are also licensed per user, and there is no way to check that licence in the same step or to take a user seat for the person at the keyboard. I want one verification call that checks the device licence and the users' licence together. When asked, it should also register the current Windows account against the users' licence. The device should count as registered only when both succeed, so existing event handlers behave correctly. Plain verification must stay as it is.

Today `Verify` loads the device licence, raises the valid or invalid licence events, and then calls `m_LicenseManager.RegisterDevice(Device.GenerateLocalDevice())`. It fires `FireDeviceSuccessfullyRegistered` or `FireDeviceFailedToRegister` depending on the result. Users play no part in this. An application that sells seats per user would have to build and check a second `LicenseManager` itself, outside the component's event flow. Its handlers would then see "device registered" even when the user seat could not be taken.

I'll add a public `VerifyWithUsers` that takes the users' licence string and its registration key next to the device ones. It builds `m_LicenseManagerUsers` from them and from a key held in the global configuration, and exposes it read-only as `LicenseManagerUsers` so callers can look at it afterwards. It then delegates to the existing `Verify`. I could give `Verify` extra parameters instead, but that changes a public signature existing callers rely on. I could also add a separate users check with its own events, but then "registered" would no longer mean one thing. So I keep `Verify` intact and pass the request through a private field, `m_bRegisterLocalUser`. The field is set before the call and cleared in a `finally`, so an exception inside `Verify` cannot leave it on for a later plain call. The registration line becomes device registration followed by a new private `RegisterLocalUser()`. That method returns true when the flag is off, so plain `Verify` keeps its current outcome. When the flag is on, it needs the users' licence to be valid and the current account to register. The account is built from `Environment.UserName` and `DOMAIN\user`. Because of short-circuiting, user registration is only tried after the device registered.

This file also moves from `Valrovio.Framework.GlobalConfiguration` to `Valrovio.Framework.Configuration`, matching the new forms that use `IGlobalConfiguration` from there. Any other file still importing the old namespace needs a look. I'm also adding an `EnableInternetRegistration` auto-property. Nothing here reads it yet, so where it takes effect still needs deciding. `m_LicenseManagerUsers` stays set after the call returns, and that is intended.

Tests should pin down four things. Plain `Verify` fires the same registration events as before. `VerifyWithUsers` with `RegisterLocalUser` false never touches user registration. With it true, a users' licence that is not valid fires `FireDeviceFailedToRegister` even though the device itself registered. And after `Verify` throws, a following plain `Verify` is not affected by the flag.